Purchase verification in the test suite has no coverage for the case where no verification server is available. A completed paid purchase, whether it carries the transaction ID the store returned or one the store never issued, must come back as not verified when nothing on the backend can confirm it. The outcome must also arrive through the callback, not be silently dropped. This behaviour needs to be pinned down by a test so it cannot regress unnoticed.

The existing store tests in this file cover purchase paths like the one that ends in StoreError.PurchaseFailed with nothing bought. None of them goes on to hand a bought item to PurchaseVerifier. I want a test that builds a realistic environment. It starts the "DraneDexMain" game run, resets GS, and registers a UserService and a GameBackendService with the ServiceLocator. It also clears the GSService.REPLIES_VARIABLE environment variable so no canned backend replies exist. Then it marks "gem_pack_0" as paid through GoogleIAB.markPaid, purchases it from the fetched store, and captures both the item and the transaction ID handed to the success callback.

Two verifications matter. The first uses a transaction ID the store never produced and should report false without needing a frame. The second uses the real transaction ID, and after host.Frame() it should also report false, because no server can confirm it. I hold each result in a nullable bool so the test can tell a false result from a callback that never fired. The test still calls store.Destroy() at the end, like its neighbours. The new using directives are for System (the environment variable), the services and game backend namespaces, the user service, the shopping namespace and GameSparks.Core. System.Collections.Generic is probably unused here, so I'll drop it. Whether PurchaseVerifier already gives these results, or needs changes elsewhere to do so, still needs a look.